On the remote-control screens, dragging the joystick straight along its vertical centre line does not drive the robot: the motors get no command, or the wrong one. Both motors should turn equally, as they do just off the line. Otherwise a natural straight-line gesture fails silently.

The joystick handlers in RC_Solo_3Button and RC_4Button split the stick into quadrants by the signs of x and y. The branch for y > 0 requires x < 0. When the touch sits exactly on the centre column, x is 0, so that quadrant is skipped. Probably no other branch covers it either, and the drag sends nothing useful. I will make that comparison x <= 0 so the centre column joins the same quadrant. I would rather not add a separate centre case. The quadrant's inner logic already handles a small |x|, since its pivot sub-case needs x < -joystickArea*0.3, so both motors get equal power.

The remote tests should pin this down in two ways. One is a new tap row at a point that probably lands on the centre line, which should give the same 1,22,1,22 frame as its neighbour. The other is a drag from 300 700 to 300 500 that should settle on equal motor values of 26. Separately, Test_UIConnect needs to store motorFactor into ApplicationData.gSpeed, so the chosen speed reaches the controller.